The CopyState enum carries many alias members (InProgress, Finished, Valid, Accounted and others) that map onto the same few values. This makes job-state handling hard to read and compare. Code should use only the canonical state names, so the aliases can be removed.

The IPP checker polls the job-state attribute and defaults to CopyState.Finished when the response has no such attribute. It treats anything other than CopyState.InProgress as done. It runs Lexmark page estimation only when the state equals Finished and the device has accounting enabled. Finished is only an alias for Printed, and InProgress is an alias for Printing, so behaviour is already the same as with the canonical names. The point of the change is that the enum is losing those aliases, and this file would stop compiling without it.

I'll swap in Printed and Printing directly rather than keep the aliases and mark them obsolete. Keeping both spellings is exactly the confusion we want gone. The same rename has to happen wherever the aliases are used: the other checkers, the API copy import, the empty checker, and the tests. The tests should still assert that a finished IPP job ends up as CopyState.Printed, and the waits should poll until the state is no longer Printing.